The tee-web equation classes build their calculation-log entries from a set of opaquely named shared members (`_SBFWs`, `_SBFWS`, `_Unit1`, `_Symbol`, `_SBFWi`, `_SBFWB`, `_BLBL1`, `_BLBL2`). Reading any single `AddEquationToLog` call doesn't tell you what markup ends up in the log, because the meaning of `{0}`–`{5}` and the unit brackets is hidden behind those names. Each log call should spell out its markup tokens directly, so the log text can be read and checked in one place. The rendered log output must not change.

Both branches of this equation call `AddEquationToLog` with a format string and a string array. The first six entries of that array are the markup members `_SBFWs` through `_SBFWB`, so the format text addresses them as `{0}` to `{5}`. The first branch multiplies by `TimesFactor`; the second does not. The lengths `L_h` and `Result` are rendered with `ToSmartString(DataType.Length, _BLBL1, _BLBL2)`, which wraps the unit in those two members. The problem is readability and coupling. Nobody can tell from the call that `{5}` bolds the result or that `{2}` frames units without looking up the members. Every equation class depends on the same shared definitions.

I'll replace each member with the literal token it should carry. The six markup arguments become "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~", and the unit wrappers become "{2}[" and "]{2}". I'll keep them as positional array entries rather than restructuring the call, because the format strings depend on index order. The comment in a sibling class already warns that reordering breaks the log. This has to be done the same way in every equation class that uses these members, including the ones not yet touched. After that, the members can probably be dropped, but that needs a check for other users first.

The main risk is subtle. These literals only preserve behaviour if they exactly match the values the members hold today, and I need to confirm that before relying on it. The wrapper strings themselves contain `{2}`, so whether `AddEquationToLog` expands placeholders inside arguments also needs a look. A test should capture the full log text for both branches, with and without `TimesFactor`, and assert that it is identical before and after.